In the server GUI, the queue and printer lists fall out of step with the settings. After saving, renaming a queue or removing one, the queue list can keep showing stale entries or a stale selection. When the last queue is removed, the "no queues" hint should appear but may not. Renaming a printer updates its mapping, but the printer list keeps showing the old name. The lists should always show the current queues and printers, with a sensible selection, so the admin is not misled about what is configured.

The printer side is the clear case. `RenamePrinterAsyncCommand` finds the mapping for the old printer and sets `pm.PrinterName = newPrinterName` on that same object. The list bound to the mappings only notices changes to the collection itself. A property changing on an existing item probably raises nothing, so the row keeps the old name. I will replace the entry instead: at the old mapping's index in `_printerMappingProvider.Settings`, put `new PrinterMapping(newPrinterName, pm.ProfileGuid)`. That is a replace on the collection, which the list does pick up, and the profile link is kept. I considered making the mapping raise change notifications itself. That is a wider change to a settings type used elsewhere, and a replace is enough here. The class summary still says the mapping is updated in place, so it needs a new wording.

On the queue side, the `QueueSettingsViewModel` behaviour has to be checked directly. My reading is that `StoreCurrentSettings` swaps the queue profiles for copies. A view model that holds on to the old collection or the old selected object would then show detached objects. The view model needs to announce `Queues` again after a save, a rename through `QueueRenameCommand`, and a removal through `QueueRemoveCommand`. Its `SelectedQueue` should point at the current object, not an orphaned copy. When the selected queue is removed, the selection should move to the queue that is left. When none are left, `HasNoQueues` should become true and be announced, so the hint shows. All of this should happen only while the view is mounted, so subscriptions have to start in `MountView` and be released in `UnmountView`.

There are edge cases. After a save, the selection must be the same instance as `_gui.Current.Profiles[0]`, not just an equal one. Otherwise later edits land on a copy that is not saved. The rename and the removal must be seen by the view model without a save in between. Removing down to zero must not leave a dangling selection. It must also raise `HasNoQueues` itself, not only `Queues`, because the hint binds to that property.

The test will build a `QueueSettingsViewModel` with a `DesignTimeCommandLocator` and a `QueuedDispatcher`, record every `PropertyChanged` name, and mount the view. It then does the following in order:
- Add a second profile and store the settings. `Queues` should be announced, and `SelectedQueue` should be the same object as the first current profile.
- Rename the first queue to "Renamed". `Queues` should be announced, and the names should read "Renamed", "Second".
- Remove a queue. The selection should fall to "Second".
- Remove again. `HasNoQueues` should be true and should have been announced.
- Unmount at the end.

The existing printer rename test needs one more check. It keeps the mapping shown before the rename and asserts, with `Assert.NotSame`, that the mapping afterwards is a different object. That pins the list-visible replacement rather than an in-place edit, which the name check alone would not catch.